Under Mono, dismissing the save-format dialog F_Salvar with either OK or Cancel ends its modal run, but it leaves the calling form frmPeligro disabled, so the user can't keep working. The dialog should close cleanly. The caller should still be able to read the chosen format in Tag and the file name properties.

Today both cmdCancel and cmdOK end F_Salvar by calling Me.Hide(). Cancel sets Tag to "0" and OK sets it to the chosen format. Hiding ends ShowDialog in Inicia, and the caller then reads Tag and the file name properties. Under Mono, Hide ends the modal loop but does not re-enable the owner, so frmPeligro stays disabled. Switching to Me.Close() goes through the normal modal-close path. A form shown with ShowDialog is not disposed when it closes, so Tag and the properties stay readable afterward. That means the caller needs no change, though Inicia is worth a check to confirm it reads the values before anything disposes the form. I'll update the comment on the OK path to say why Close is used and not Hide.

A test should drive the dialog through the forms, for example with a timer that answers F_Salvar. It should check that the Tag value and file names come back for both OK and Cancel, and that frmPeligro is enabled again after each.